Loading saved settings for this data-processing module has three weaknesses. First, a CAN trigger read from older saved data that lacks some later fields ends up with a numeric identifier of zero, even though its identifier string loaded fine. Second, picking a DLL throws when nothing is listening for the "DLL chosen" notification. Third, the numeric reset command reads as zero after settings are loaded, until someone sets the reset command string again. All three should behave sensibly: use the stored values that are available, and never crash on a missing listener.

In the deserialization constructor of CANTriggerSettings, all reads sit in one try with an empty catch, and DetermineIdentifier runs last. So if any later read throws, for example CheckModeSignal missing from older data, the identifier string is already set but IdentifierUInt stays 0. The numeric value depends only on the identifier string, so I'll call DetermineIdentifier right after reading "Identifier". Then only a failed identifier read skips it, and the leading comment needs rewording to match. Edge case: the fields after the failing one still keep their initializer values. That part is unchanged and fine.

The DLL path setter raises DLLChosenEvent unconditionally. With no subscribers the delegate is null and this throws a NullReferenceException. A null check before invoking fixes it. I'll keep the direct-invoke style used in the rest of the code rather than add a new pattern. The ordering comment, raise after storing, still holds.

ResetCommand is a plain auto-property filled only by the ResetCommandString setter. Loading settings probably fills settingsList directly without going through that setter, so ResetCommand reads 0 rather than the stored value, default "0xFFFFFFFF". I could parse inside the loading path, but that path lives elsewhere. A lazy getter is local and reliable. I'll back it with a nullable uint: return the cached value if it is set, otherwise parse ResetCommandString through HelperMethods.ParseToInt. The setter still writes the cache, so behaviour after an explicit set is unchanged. An external set of ResetCommand still wins over the string, as before.

Tests should cover three cases. Deserialize a CAN trigger whose data lacks a late field and check that IdentifierUInt matches the identifier. Set the DLL path with no handler attached and check that nothing throws. Load settings with a stored reset string and check that ResetCommand returns the parsed value without the setter being called.